The generated village scene has no siege defence. Scheduled orc assaults have nothing in the scene to meet them: nothing demands tribute, nothing raises the garrison, and there are no raiders, guards or warlord to spawn. Building the scene should also set up this defence, so the siege feature works in the village without anyone wiring it by hand.

The scene builder already creates the village, its item lookups and an EventSystem with an InputSystemUIInputModule, and it ends there. Nothing puts a SettlementSiegeController2D into the scene, so the siege system has nothing to run in the village. I plan to add a private static helper that runs at the end of the build, just after the EventSystem is set up. It creates a "Settlement Siege" GameObject, adds the controller and calls Configure with the OrcRaider, OrcGuard and OrcWarlord prefabs from Resources under Combat/Units, the CampaignUnitCatalog from Campaign, and the ration_dried_meat item through the existing Item helper as the tribute food. Using Resources.Load matches how this file already loads item definitions, and it keeps the builder free of serialized references.

If any of those resource paths is wrong, the load returns null without a warning. I still need to check what Configure does with a null prefab or catalog. A test should build the scene, find exactly one "Settlement Siege" object with the controller, and assert that every configured reference is non-null.